When a receipt is loaded, its purchase date can fall in a bookkeeping period that Procountor has closed. The app gives no sign of this, so the user only finds out when the save fails or the posting lands somewhere it should not. The receipt view should warn the user whenever the purchase date is outside every period Procountor currently has open. The warning should name the date and tell them to check it or open the period first. It should update as soon as the date is edited. If the open periods cannot be learned, no warning should appear.

Today `CheckProcountorAsync` runs after a receipt loads and asks Procountor one question: whether there is an unfinished ledger voucher for the receipt. If there is, it sets `LedgerCheckMessage`, but only when `version == _receiptLoadVersion`, so a stale load cannot overwrite the current one. Nothing looks at the purchase date against Procountor's periods. The view model already exposes `PeriodNotice`, but nothing here computes it from real period data.

The period data has to come from the same place and pass through the same version guard. I will call `GetFiscalPeriodsAsync` inside the existing try in `CheckProcountorAsync`, before the ledger check. The result is stored in a new `_fiscalPeriods` field only when the version still matches. I call it first so that the periods are kept even if the ledger query throws afterwards. If the period call itself throws, `periods` stays null and no notice is shown. Any exception still goes through the existing catch, which I leave alone. I considered fetching the periods on every date change, but that would hit the network on each keystroke. Caching them for the lifetime of the loaded receipt is cheaper and matches how the ledger check already works.

The notice is computed in a single `UpdatePeriodNotice` method. It sets `PeriodNotice` to the message only when both the periods and `_purchaseDate` are known and no entry in `OpenPeriods` contains `date.Date`. Both ends of the range are inclusive: `p.Start <= date.Date && date.Date <= p.End`. The text formats the date with `DecimalInput.FormatDate`. I still need to confirm that `Start` and `End` are midnight-based dates, so that a purchase on the last day of a period is not flagged. The method is called from two places. One is the end of `CheckProcountorAsync`. The other is the `PurchaseDate` setter, and only when `SetEdited` reports that the value actually changed. That way the notice follows user edits without firing on assignments that change nothing.

When a new receipt loads, the reset path clears `_fiscalPeriods` next to `_purchaseDate`, so the next receipt never uses the previous one's periods. Reset writes the fields directly, so `UpdatePeriodNotice` does not run there. I need to check whether `PeriodNotice` is cleared elsewhere during reset, or whether an old notice could stay visible until the new check finishes. An empty `OpenPeriods` list means every date is flagged, which seems right if Procountor reports no open periods.

Separately, the scan report call has to use `ScanResult.Succeeded`, and the file needs the `WeldeNor.Core.Licensing` import, probably because that is where `ScanResult` is defined. I am only adjusting the reference here, not how scan reporting behaves.

Tests should cover several cases. A date inside an open period gives no notice. A date on a period's start or end day gives no notice. A date outside all periods gives the message with the formatted date. A null date or unknown periods gives no notice. Editing `PurchaseDate` after loading switches the notice on and off. A stale load whose version no longer matches must not set `_fiscalPeriods`. Loading a fresh receipt must not carry the previous periods forward.